Every SFTP integration (TOSCA, InkInbound, Pelvinex, Evrarex, ZenneRia, Drarotix, WELTEZO and others) repeats the same inline host-key fingerprint check and its comment. Each copy can drift or be gotten wrong. The check should be defined once and used the same way by every SFTP client.

Today each place that opens an SftpClient attaches its own HostKeyReceived handler. The handler sets e.CanTrust only when "SHA256:" plus e.FingerPrintSHA256 equals FTPHostKey. In this file that happens in the TOSCA upload, just before Connect, under the same two-line comment used elsewhere. Drarotix and WELTEZO repeat the lambda more than once, and some copies lack the comment. A change to the fingerprint format or the comparison would mean editing every copy by hand.

I will put the rule in one extension method in CyroNor.Components that works on BaseClient. Each call site then reduces to a single TrustOnly(FTPHostKey) call, and the explanation lives on that method. I am choosing an extension over a subclass of SftpClient so that the constructors and using blocks stay as they are. It also still has to run before Connect. Behaviour must not change: an empty or mismatched fingerprint still rejects the server. A test should pin down both cases, the match and the rejection, including the empty-string case. Other SFTP call sites across the solution still need a check so that all of them use the new method.